The Android app's Google Play Games leaderboard code no longer compiles against the current shared game library. The library has renamed the best-score time frames to Today, ThisWeek and AllTime and the input methods to Assisted, Pure and Insane. Profile access now goes through the portable library's profile manager instead of the old shared one. The leaderboard sync, the leaderboard-id lookup per base and input method, and the time-frame conversions should work with the new names. Each setup should still reach the same leaderboard and read and write the same spans as before.

This helper does three jobs. It fetches a centered leaderboard for each setup and pushes the player's raw score back into the profile. It picks a leaderboard id string from the value base and input method. It converts between BestScoreItem.TimeFrame and the numeric span Play Games uses. Every one of these touches names that the shared model no longer has. The sync call asks for TimeFrame.Daily. The score write goes through ProfileManager.GetInstance(). The id lookup compares against InputMethod.NORMAL and InputMethod.WILDCARD. The two conversion switches use Daily and Weekly. Related files are moving to ProfileManagerBase.Instance, to Assisted, Pure and Insane, and to Today and ThisWeek. That leaves this file as a build break, not a behaviour bug.

The fix is a straight rename that keeps today's mapping. Daily becomes Today and Weekly becomes ThisWeek. The span numbers stay where they are: Today is 0, ThisWeek is 1, AllTime is 2. Unknown time frames still fall back to 2. For the profile write I use the fully qualified GuessBinaryPCL.ViewController.ProfileManagerBase.Instance rather than adding a using. GuessBinarySharedLib.ViewController is probably still imported nearby, and the full name keeps it clear which manager is meant. The achievement helper and the progress fragment use the same fully qualified form.

The input-method branches need care. In each base branch (2, 4 and 16) the first test picks one resource and the second picks another. Everything else falls through to a third. NORMAL clearly becomes Assisted, as it does in the achievement activity. The second test checked WILDCARD, which has no twin in the new enum. The achievement activity maps the old INPUT to Pure and SMARTPHONE to Insane. So I point the second test at Pure and let Insane, plus anything else, reach the fallthrough as before. This keeps three leaderboards per base. Before I settle on this, I should check that the string resources behind those numeric ids are really ordered assisted, pure, insane. I leave the hard-coded ids as they are.

There is one edge case I do not change but want to check. The score callback casts leaderboardVariant.TimeSpan straight to BestScoreItem.TimeFrame. Its own comment says this assumes the enum values equal the span numbers, unlike the explicit ConvertTimeFrame mapping. A rename should not move numeric values, but the new TimeFrame declaration still needs a look. That way I can confirm Today, ThisWeek and AllTime keep whatever values they had before. The sync still asks only for the Today leaderboard with one result. The comment explains that every returned leaderboard lists all its variants, so this part is unaffected.

Other files change alongside this one. The achievement helper needs the same profile-manager swap, and it is reworking how achievement ids are built. The achievement activity and fragments need the new input-method names, and the unlock helper method is now IsInputMethodUnlocked. Anything else that still names the old enum members or ProfileManager.GetInstance has to follow, or the app will not build.

Tests should pin the conversions in both directions. Spans 0, 1 and 2 should give Today, ThisWeek and AllTime, and those three should give back 0, 1 and 2. An unrecognised time frame should give 2. For the id lookup, bases 2, 4 and 16 with Assisted, Pure and Insane should each give their own distinct resource, matching what NORMAL and WILDCARD gave before. A sync test with a fake leaderboard result should show that each variant's raw score reaches ProfileManagerBase.Instance.SubmitBestScore with the right time frame.